The pair-graph test reaches into the dialog's and main window's non-public members through a reflection helper that belongs to the static report test class. That ties one test class to another's internals and keeps a shared helper in the wrong home. The reflection lookup should come from a shared home that other tests can rely on, so the static report tests can keep their own helper private.

Right now PairGraphTests calls StaticReportTests.Member to get controls off DialogCreateFile: txtItemName, ChkRegister and ButtonOk. It also uses it to walk from mvarProgram.MainWindow through DCProjectExplorer to StaticReportExplorerControl. Member is a Friend Shared function that reads an instance property, public or non-public, through reflection. That is the only reason it is Friend. I want StaticReportTests.Member to go back to Private, so every outside caller has to point at another owner. MainWindowTests is the natural place, since the members being probed hang off the main window and its dialogs. I'm assuming a Member with the same signature and lookup flags exists there or will be added. That needs checking, because if its binding flags differ, the non-public lookups could quietly return Nothing.

I'm keeping StaticReportTests.Answering and PrintTests.Run as they are. Only the property lookup moves. Other test classes may also call StaticReportTests.Member, so I need to search for them. Once the helper is Private, any I miss will fail to compile, which makes them easy to find. Behaviour should stay the same. The test should still create the report through the dialog, save it, run it from the explorer, and find exactly one FormQueryStaticReportSingleSource document whose graph source is set.